Several helpers in the FMC string utility break on edge-case input. Joining an empty list throws instead of returning an empty string. The separator's debug log throws when nothing was split out. Zulu-time parsing accepts four digits anywhere in the string, not only at the start. These should behave predictably instead of crashing or misreading input.

The join helper appends each item plus the sequencer, then checks `str[str.Length - 1]` to trim the trailing separator. With no items, `str` is empty and that index throws, so I guard on `str.Length > 0`. The separator method logs `strs[strs.Count - 1]` unconditionally, which throws when the list is empty. It is only a log line, so I print an empty string in that case rather than restructure the method. In `GetMinutesFromZuluFormat`, the pattern `[0-9]{4}` matches any run of four digits anywhere, so input with a digit run in the middle passes the check. Anchoring it with `^` ties the match to the start. The local variable is still named as if it checks the end, which may need a later look.

Tests should cover three cases. Joining an empty collection returns "" without throwing. Separating input that yields no parts does not throw. A Zulu string with no leading four digits is rejected. Related fixes elsewhere, such as the sign toggle and the reset of the regex-ignore flag on the blocked `None` channel, are covered by their own scene tests.